When Home is entered while the dimensional scene transition is still running, the screen host's UI panel is redirected into the transition's render texture. If the onboarding welcome lines ("Welcome to Clint City!") start then, the first line lands on the hidden panel and the player misses it. The welcome lines must hold until the transition ends and then start cleanly from the first line. Nothing in the test suite checks this ordering today, so a regression here would go unnoticed. A test should capture exactly what the overlay shows first.

The tutorial overlay is driven by `TutorialView.Instance.Presenter`, which raises `Changed` with `TutorialChange` flags and can produce a `Snapshot()` string. `TutorialHandler.ShowTutorial(false)` starts the welcome sequence for a player whose `OnboardingMng` data has `isFightDone` false. `NewUI.DimensionalTransitionManager.Instance` exposes `IsRunning` and `Play`. While it plays, some `UIDocument` has `panelSettings.targetTexture` set, which is how I can tell the host panel is redirected. Checking the overlay state after everything settles proves little, because it looks correct either way. So I subscribe to `Changed` and record the snapshot the first time a change carries the `Line` flag. That pins what the player actually saw first, not where the overlay ended up.

The setup needs a `ScreenHost` `UIDocument` with real `PanelSettings` and a stylesheet on its root, plus an `OnboardingMng` initialised with fresh-player data. Both are marked `DontDestroyOnLoad`, because another test's game may still be navigating and a scene load would otherwise destroy them mid-test. I wait for any earlier transition to finish, call `Play(null)`, and pump until the transition is running with a redirected panel. Only then do I call `ShowTutorial(false)`, and I assert no line has appeared yet. Then I pump until a line arrives and assert the snapshot starts with "visible=True;remaining=1;line=0:Welcome to Clint City!". That means the overlay is visible, one line remains, and it starts at index 0 instead of having skipped ahead.

I don't assert the result of the second pump. If it times out, `line` stays null and `Assert.StartsWith` still fails. The handler unsubscribe and both GameObject destroys sit in a `finally`, so a failure doesn't leak listeners or objects into later tests. The `Any` query needs `System.Linq`. No production code changes alongside this test, so whether the current hold-until-transition behavior already satisfies it still needs a look.